The Rakuten Books search control validates its item count against a hard-coded 30 and its start and end pages against 100. The query-file loader repeats those same limits. These bounds should be defined once so the dialog and the loader cannot drift apart when a service limit changes.

The validation method in this control rejects numCount outside 1..30, and numMinPage or numMaxPage outside 1..100, using literal numbers. The Rakuten query-file reader checks query.count, query.minPage and query.maxPage against the same literals. The Amazon side has its own page limit of 10 in four places, and the SQLite counter wraps at 99999. When these duplicated magic numbers drift, the UI could accept values that the file loader then rejects, or the reverse. I'll introduce shared constants, RakutenBooksConstants.maxCount and RakutenBooksConstants.maxPage, and reference them from this control and from the loader. The Amazon and counter literals get the same treatment in their own files.

The comparisons stay identical: strictly greater than the maximum, with 1 as the lower bound. The constants have to keep the values 30 and 100 so behaviour doesn't change. The NumericUpDown Maximum properties in the designer probably also carry these numbers and are worth a look. A test should confirm that 30 and 100 are still accepted and 31 and 101 rejected, in both the dialog and the loader.